The alarm list rebuild in the vertical main control, and in the base and horizontal layouts, misbehaves in two ways. If fetching the alarms fails, for example on a database error, the controller's alarm list has already been emptied, so every alarm definition is lost and nothing tells the user why. If two updates land close together, such as at startup plus an update, their rebuilds can interleave and leave duplicated or out-of-order entries. The wanted outcome is that a failed fetch shows the error and leaves the existing list untouched, and that overlapping updates always produce each definition exactly once, in order.

Today AlarmListUpdate calls _alarmManager.GetAllAlarms() and rebuilds PLC.Alm.AlmList in the task continuation, which runs off the UI thread. The continuation first clears AlmList and only then reads t1.Result. So a faulted fetch throws at t1.Result after the list is already empty. The exception stays inside the continuation task, so nobody sees it, and the next serialization would persist the empty list. Also, nothing stops two continuations from running at the same time. Both clear the list and then append, and because each entry's index is taken from AlmList.Count at the moment of insertion, interleaved rebuilds produce duplicates and wrong indices.

For the fault case I check t1.IsFaulted before touching the list, show t1.Exception with MessageBox.Show, and return, which leaves AlmList exactly as it was. Reordering so that t1.Result is read before Clear would also keep the list intact, but the user would still never learn that the fetch failed.

For concurrency I put the whole rebuild inside lock(PLC.Alm.AlmList): the clear, the loop and AlmListSerializer. Serialization has to stay inside the lock so the saved form always matches one complete rebuild. One alternative is to marshal the continuation to the UI thread, but that would change when the work runs and could block the UI on a large list. Locking the list itself is the smallest change. It only fully works if other readers of AlmList also lock on it, and that probably still needs a look. The same edit goes into the base MainControl and ControlH so that all three layouts behave alike.

Tests should cover two things. First, a manager whose fetch completes late with a large list, while two updates (init plus an explicit call) race: every layout must end with each definition exactly once, in order. Second, a manager whose fetch faults: opening the form must show exactly one message, and a pre-seeded AlmList entry must survive unchanged.